When a recipe in a group is replaced by index, through either the typed or the non-generic indexer, only the list slot changes. Name lookups go stale, the new recipe doesn't know its parent group, and duplicate or empty names get through. Replacing by index should keep the group fully consistent.

Right now the IList indexer setter writes straight into _collectionList after Cast, and the typed Recipe indexer setter does the same. Neither touches _collectionDictionary, so the old name still maps to the removed recipe and the new one can't be found by name. ParentGroup is never set on the incoming recipe either. The comment on the non-generic setter even admits the change event is skipped. I'll make the typed setter the single place that does the work and have the non-generic one forward to it after Cast. I won't duplicate the bookkeeping in both.

In the typed setter I reject null with ArgumentNullException. I reject an empty name, or a name owned by a different item, with the same exception message the rest of the class probably uses. A replacement that keeps the same name must still work, so an existing entry that is the old item itself is allowed. Then I remove the old name, set ParentGroup to _parent, store the value and call AddItemToDictionary. I still need to check whether AddItemToDictionary raises the change event and whether the old item's ParentGroup should be cleared. Tests should cover name lookup after replacement, ParentGroup, duplicate and null rejection, and same-name replacement.